The partial-class file that holds the list, font and symbol forms of RichEditControl also holds the service plumbing: the GetService lookup, the input-language service and the printing-service field. That makes the dialogs file hard to read and hides the control's core wiring. The service code should sit with the rest of the control's core state and behavior, and runtime behavior must not change.

Right now the forms partial of RichEditControl declares the inputLanguageService and printingService fields and the public GetService(Type) method. GetService returns those two instances for IInputLanguageService and IRichEditPrintingService, and null for anything else. The same partial holds the nested InputLanguageService class, which checks InputLanguageManager.Current.AvailableInputLanguages for "he" and "ar". None of that belongs with the bulleted-list, font and symbol dialogs. The core partial already calls GetService(typeof(IRichEditPrintingService)) to show print preview, so the lookup is really core behavior. I'm moving it there unchanged, next to the other readonly fields such as innerControl and commandProvider. I'm not splitting it into a separate services file, because the core partial is where a reader already looks for the control's state.

Once it's moved, the forms file no longer needs System.Windows.Input, DevExpress.XtraRichEdit.Services or DevExpress.XtraRichEdit.Services.Implementation, so I'll drop those usings. The core file needs System, System.Globalization and System.Linq for Type, CultureInfo and Cast/Any. It probably already resolves InputLanguageManager through its Mouse usage, and the service namespaces through its existing printing call, but I'll confirm it compiles. Both parts are the same partial class, so the members must be declared exactly once. A test should check that GetService still returns the same non-null instance on repeated calls for both service types, and null for an unrelated type.